When the "generate" lightmap box is unticked and neither "none" nor "image" is ticked, nothing is saved, so the edit is silently lost. Unticking it should be kept. Also, the per-item properties dialog should release its resources each time it closes, whether OK or cancelled.

Right now `checkBoxLightMapGenerate_CheckedChanged` calls `Commit()` only when the box becomes checked. The three lightmap boxes (`checkBoxLightMapNone`, `checkBoxLightMapImage`, `checkBoxLightMapGenerate`) probably act as a choice group. When generate is unticked because another option was picked, that option's own handler probably commits, which is why the generate handler skips it. But if the user simply unticks generate and nothing else is ticked, no handler commits. I'll also commit on untick when neither `checkBoxLightMapNone` nor `checkBoxLightMapImage` is checked. That keeps a single commit per user action and avoids a double commit when another choice takes over. A test should pin three cases: ticking generate commits once, unticking it alone commits, and switching to image or none does not commit twice.

The dialog opened with `ShowDialog` is never disposed. A form shown modally is not disposed when it closes, so each use probably holds on to its window resources. I'll dispose it on the cancel path before returning. On the OK path I'll dispose it only after `ColorIndex`, `Physics` and `Sway` have been copied into `sdm`, because reading those properties must come first. A `using` block would do the same, but two explicit calls keep the existing early-return shape.